In ManageDiagnostics, the local helper for tools and the flag that says whether diagnostics are active have names that do not match the naming the maintainers want in this method. I want both locals renamed so the method reads consistently. Diagnostics behaviour must not change: a future expiry date still turns timing on, and a past, empty or unparsable one still does not.

ManageDiagnostics builds a CDBManager and a CTools from moBaton and loads a DataSet. It then checks that DIAGNOSIS_EXPIRY_DATE is non-empty and later than the time from GetDate at DateTimeSeconds accuracy. If so, it sets a Boolean flag, and the branch that parses the timing values runs only when that flag is true. Nothing in that logic is wrong. The need is only that the CTools local becomes moTools and the Boolean becomes ifActiveDiag. I am keeping this a pure rename, with no change to the condition, the conversions or the branch structure. Folding a behaviour fix into a naming change would make both harder to review.

The "mo" prefix usually marks a member, as in moBaton. So I still need to check whether the class already has a field called moTools. If it does, the new local would hide it, and any later line in the method that means the field would silently get the local. Every use of the old names further down the method has to be renamed too, or the build breaks. A stray reference that still compiles could also point at something else. Tests should show that behaviour is unchanged. A future expiry date enables timing, a past or empty one takes the reset branch, and an unparsable one throws and leaves the shared values as they were.